The retry around the main subroutine call is a `while (true)` loop. It depends on a `break` at the end of the try and on the catch silently falling through to the next pass. Retry flow should be explicit and read the same way as the other retrying programs, without changing behaviour.

Today the try block ends with `break` on success. The retry branch of the catch only bumps `AV13tentativas` and sleeps through `GXUtil.Sleep(1)`. The loop then runs again, but only because nothing stops it, and the comment says so. Drop that `break` and the success path would repeat forever. The retry intent is also implicit. Other programs use `continue`, and one nests a second try inside the catch, so the pattern differs from file to file.

I want one form everywhere: a `retryS111` label placed after the counter is reset, and a `goto retryS111` in the retry branch. Leaving a catch with `goto` to a label in the enclosing block is legal C#. Because the label comes after `AV13tentativas = 0`, the counter is not reset on each retry. The `if (true) return` exits with `cleanup()`, the sleep and the failure branch stay as they are. The comment needs rewording so it no longer mentions a loop pass. A test should check that success runs the body once, that a transient failure followed by success retries and returns normally, and that persistent failure ends in the error branch after the counter limit.